The menu tests only start the game menu fresh, from the first scene. They never cover what happens when the player comes back from a game. When a quick play or routine ends, or the player quits, the menu should open where the player left off: drills, routines, locations or the main menu. The quit flags should be cleared once they are used.

Profile handling needs coverage too:
- profiles saved before a restart should still be offered after it;
- a named slot whose save is gone should be cleared after its message;
- picking an empty slot should lead through avatar creation to the selection screen.

Today StartMenu in the shared MenuTest base registers the Startup and GameMenu levels and runs three frames. It then writes the requested (slot, name) profiles to the NAND and loads GameMenu directly with Application.LoadLevel. That only reproduces a cold start. The menu's behaviour on return from a game probably depends on static state that is set before the menu loads: GameManager.mGamePlayMode, UiGameMenu.pQuitFromGameOrPause and UiGameMenu.pQuitToMainMenu. The helper gives no chance to set that state in between.

I could set those statics after StartMenu and then load the menu a second time. But the first load would already have run with default state. That tests something different from a real return and could leave stale menu state behind.

So I want an overload of StartMenu that takes an Action to run after the profiles are saved and before GameMenu loads. The existing params-only signature delegates to it with null, so every current caller, including StartMenu() and StartMenu((2, "Bob")), keeps working. Overload resolution stays unambiguous because the new form requires the Action first. I also want the menu loaded through RsResourceManager.LoadLevel rather than Application.LoadLevel. That is probably the path the game itself uses, and the new tests reload the menu the same way, so all loads go through one route. Whether that route does anything extra on load still needs a look.

The return cases form a small table, so a Theory with InlineData fits:
- quick play with quit-game should land on DRILLS;
- quick play with quit-to-main should land on MAINMENU;
- quick play with neither flag should land on LOCATIONS;
- routine with quit-game should land on ROUTINES;
- routine with quit-to-main should land on MAINMENU.

Each case should also assert that both quit flags are false afterwards. If they stay set, the next visit to the menu would jump again.

For profiles, the restart test saves Bob in slot 2 and calls Application.Execute(""). It then reloads the menu and checks that SaveSlot2 shows Bob and SaveSlot3 is empty. Choosing SaveSlot2 should reach SELECTION with Player1 named Bob. The lost-save test gives display slot 4 the name Eve without saving a profile, then chooses SaveSlot5. It expects WiiMessageType.NO_SAVE_DATA_14, and pressing A on controller 0 should dismiss it. After that the name should be null, the slot text empty, the menu still on PROFILES, and pPlayerCount back to 0, so no half-joined player lingers. The empty-slot test chooses SaveSlot4. It expects the AvatarCreator level and player 0's mProfileID set to 4, which suggests the IDs are 1-based while the display-data indices are 0-based. It then simulates creation by setting a name and default avatar at index 3 and reloading GameMenu. The player should land on SELECTION with that name. Every test ends with AssertNoExceptions.